Timeline and foot-lock edits cannot be made as undoable steps on the studio scene today. There is no scene-level way to add an animation key, edit a foot-lock bool curve, change a clip's play range, change a layer's range, or trim a layer. These edits should go through the scene's undo/redo history like the Newton pairing edits already do.

The manager class implementing the scene interface already exposes each user edit as a one-line method that builds a command and hands it to Do. Examples are the Newton pair and unpair methods, which take a NewtonComponent and pass world with it to their commands. The timeline tooling needs the same thing for keying, bool-curve edits, play range, layer range and trim. Without it, callers would mutate curves and clips directly and the history would not know. I'll add AddKey, EditBoolCurve, PlayRangeChangeCommand, RangeChangeCommand and TrimLayerCommand, declare them on the interface, and follow the existing one-liner pattern. That keeps the single Do path rather than letting callers build commands themselves. Only the play-range and trim commands take world. The key, bool-curve and range commands take only the action, clip or layer, and I should confirm their constructors match. EditBoolCurveCommand copies the operation list, so later edits to the caller's list don't leak into redo.

The clip-player extension loops clips and calls the per-clip PlayRangeChangeCommand. Each clip therefore gets its own undo step, and that is probably worth a second look. Tests should check that EditBoolCurve's undo restores the exact prior keys, including their key info. They should also check that each method lands in the undo stack and that undoing it reverts the clip or layer.